The entertainment application code has a number of casts that do nothing. Values are cast to the type they already have: the media player's current position, album names read from the WMP string collection, and the genre row returned by the typed lookup. This noise makes the code harder to read and hides the casts that really matter. It also keeps tooling warnings about redundant casts alive. The redundant casts should go, leaving behaviour exactly as it is, as part of a wider tidy-up that also fixes a misnamed menu-delegate method and similar casts elsewhere.

This file casts in several places where the expression already has the target type. The state-saving code wraps `_mediaPlayer.Ctlcontrols.currentPosition` in a `(double)` cast before assigning it to `stateRowFill.MediaCurrentPosition`. The three album loops cast `albums.Item(returnItemCount)` to `string`. The genre lookup casts the result of `genreData.FindByGenre(newGenre)` to `EntertainmentApplicationData.GenreRow`. As far as I know, the WMP interop property `currentPosition` is a double and `IWMPStringCollection.Item` returns a string. A typed dataset's `FindByGenre` already returns the typed row. If so, every one of these casts is an identity conversion, so removing them cannot change what the code compiles to or does.

I am removing the casts rather than, say, switching to `as` or adding checks. The aim is only to drop noise, and changing any conversion semantics would be out of scope. The one thing to confirm before editing is that each source type really matches. If `Item` returned `object`, or `FindByGenre` returned a base `DataRow`, dropping the cast would break the build rather than change runtime behaviour. So a clean compile is the real check. The `currentPosition` read stays inside its try/catch, and the null check on `genreRow` is kept as is.

The same sweep touches other files. There I drop `(short)` on constant literals and `.ToString()` on a string, rename a `_root` parameter, and rename `GetCopyToPortableMenuDelegates` to `GetCopyFromPortableMenuDelegates`. That method's callers have to be updated together with it. No new test is needed beyond the build succeeding and the existing album, genre and state-save paths behaving as before.